Japan-specific behaviour is scattered across the application as comparisons of the country code against the bare number 81. In this file that means FM frequency entry, validation and up/down stepping. Elsewhere it covers channel numbering, the SAP buttons, EPG movement and the prefecture-based scan flow. A reader has to know what 81 means, and nothing ties these checks to the Japan entry in the language code enumeration the rest of the code already uses. Every Japan check should refer to that existing Japan code by name, with identical behaviour, so the intent is clear and stays consistent.

In this file, every place that decides between the Japanese FM band and the wider band compares InitWindow.MainPanel.CountryCode with the literal 81. That happens in the keypad handlers, where numpad and top-row digits build keyChar, and in the whole-megahertz path that multiplies by 1,000,000. It also happens in the routine that scales by 100,000 and in the 50 kHz up/down stepping that wraps at the band edges. The surrounding comments explain that 81 means the 76.5–90 MHz band, but the code itself does not say so. Other files make the same comparison for channel dots, L/R SAP visibility, EPG mouse handling and the city scan flow.

The need is readability and a single source of truth. TImportDLL already has a LANGUAGE_CODE enum with a JP member, so the right move is to compare against (int)TImportDLL.LANGUAGE_CODE.JP. I could introduce a private constant in this class, or add a helper such as an IsJapan property on MainPanel. A local constant would only duplicate the meaning file by file. A helper would be a bigger change than a mechanical rename. Reusing the enum keeps each check readable where it sits, and it matches how the other files are being updated, some through the TalviVelUtility namespace qualifier and some through a plain TImportDLL reference, depending on their usings.

Behaviour must not change. That holds only if LANGUAGE_CODE.JP really has the value 81, which I still need to confirm in the enum definition before relying on it. The cast to int is needed because CountryCode is compared as an integer. The 852 comparisons for the SAP controls have no enum substitute used here, so they stay literal. The band limits stay exactly as they are: 919 tenths, the 76,500,000 and 90,000,000 exclusive bounds in entry validation, and the freq > 90000000 and freq < 76500000 wrap conditions when stepping. Some comments still say "CountryCode 81", and that remains accurate.

Beyond this file, every other comparison against 81 for the country code needs the same treatment, including the ones on a local Country or nCountryCode variable in the scan setup. I should search the project for remaining "== 81" uses on country codes so none is left inconsistent. I also need to check that each file resolves TImportDLL, either through a using directive or the full namespace.

A test should confirm that with CountryCode set to the JP value, typed entries such as 89.7 are accepted and 90.0 is rejected. It should also confirm that stepping up past 90 MHz wraps to the bottom edge and stepping down below 76.5 MHz wraps to the top edge, while a non-Japan code keeps the 87.5–108 MHz behaviour. A simple assertion that (int)LANGUAGE_CODE.JP equals 81 would guard against the enum ever drifting.